In the UI task loop, two local variables have misleading names. The timer that periodically runs the server certificate check is called refreshRegistryTimer, as if it refreshed the registry. The deserialized print-cancellation notification in the PrintNotifyCancelPrint case is called clientRestartPop, as if it were a client-restart popup. This makes the loop hard to read and invites mistakes when someone touches this code. Rename both to match what they actually hold, with no change in behaviour.

The UI task thread creates a System.Timers.Timer with a 60000 ms interval. It wires the timer's Elapsed event to ServerCertCheckTimerEvent and starts it before the do loop. After the loop, inside a try block, it detaches that handler and stops the timer. The variable is named refreshRegistryTimer even though it only drives the cert check. Separately, the PrintNotifyCancelPrint case deserializes uiEvent.data into a NotifyPrintCancelled object and stores it in clientRestartPop. It then checks printLater, viaTheCloud and stateNoNetwork on that object. When printLater is false and both of the others are true, it passes the object to PlatformSpecificCalls.OnUICommEvent_DirectPrintViaCloudFailedByOfflineStateNotification. Both names look carried over from unrelated code and no longer describe what the variables hold.

I'll rename the timer to serverCertCheckTimer and the notification to printCancelled. Both are method locals, so every use sits inside this method. For the timer that means its declaration, handler setup, interval, start, and the unsubscribe and stop in the cleanup try block. For the notification it means the deserialization, the three flag checks and the platform call. No other code can refer to these locals, so nothing outside this method needs to change because of them. I want to keep the variable types, conditions, event wiring, the interval and the cleanup order exactly as they are. That keeps this purely a readability change.

One thing is worth confirming: no other local in the enclosing method is already called printCancelled or serverCertCheckTimer. The switch cases probably share one scope, so a clash would stop compilation. The compiler is the real check here. A clean build plus the existing behaviour is the only thing to pin down: the cert check still fires every minute and is unhooked on exit, and an offline cloud print cancellation still triggers the platform notification.